Product and assortment restores from head office fail at their merge step because the merge names a table variable, @instance, that nothing declares. That hides the real state of these merges. The merge data should reach SQL properly, so any remaining failure reports its actual cause, and the assortment restore's message should carry that cause too.

Today both restores stop at their merges with "Must declare the table variable \"@instance\"". The rows never reach the statement, so the merge body is never really exercised. For the assortment, the message only shows "AssortmentExclusion integration exception 1 - A001" and gives no cause. The product order marking fails the same way on "@ids". The shared problem is probably in how our data layer hands a collection or instance to a statement that expects a table variable. That means I should fix it once, in that shared path, and not patch each merge's SQL on its own.

Once the table variable binds, these merges go further and probably hit the next real problem: they bind members such as @Id that the product and assortment models do not have. I will not invent those members here. Renaming the test and pinning the new failure keeps that gap visible. The test should assert "Must declare the scalar variable \"@Id\"" for both restores, and should still check that the assortment message keeps its A001 exception text alongside the cause.